The theme import tool's main routine is hard to read because its local variables have cryptic names such as inif, inisi, inisv, strver, strsh, strving, strshing, sreadr, LineEr and sectionE. The version check and the themes.ini scan are the riskiest parts of the import, and with these names it takes real effort to see which value is the installed version and which is the package's. I want these variables to have names that say what they hold, so the logic can be reviewed and maintained. The tool must behave exactly as it does now.

Today the routine opens the live registry under Themes\themes.ini as inif. Later it reads MajorVersion and MinorVersion from start.ini through inisi into strver and strsh. It reads TouchMajorVersion and TouchMinorVersion from C:\temp\Themes\metadata.ini through inisv into strving and strshing. It then restores the package only if the installed major is less than or equal to the package major, and, when the majors are equal, the installed minor is less than or equal to the package minor. For each imported section it rescans themes.ini with sreadr and LineEr, compares each bracketed header (sectionE) against section, and writes Enabled=0 through inif only when no match was found. None of that logic is wrong for this task. The trouble is that the names hide which side of each comparison is which. That makes the version condition, the place where a mistake would matter most, easy to misread.

So I'm doing a pure rename and nothing else. The registry handle becomes themes, matching the file it points at. The metadata reader becomes metadata, and its two values become touchmajor and touchminor, echoing the TouchMajorVersion and TouchMinorVersion keys. The installed values become major and minor. For the start.ini reader I'm using garralor; that one name's meaning is unclear from the code alone, unlike the rest. In the scan loop, sreadr becomes themeFile, LineEr becomes themeLine, and sectionE becomes themeRoot. I'm not restructuring the per-section rescan or the nested version ifs here, even though the comment notes the rescan cost grows with sections times file size. Mixing a behaviour change into a rename would make both harder to review.

Every Convert.ToInt32 call keeps the same arguments in the same positions, so the comparison operators and their order stay identical. A missing or non-numeric version value still throws, as the existing comment says. The comments that describe the registry, the version rule and the "start disabled" behaviour still hold word for word, so they stay. I need to check that the new names don't collide with anything else in scope in this method. themes and metadata are generic enough that I want to confirm no other local, parameter or field of that name is used nearby. section and themefound keep their names and their roles.

Nothing outside this method refers to these locals, since they are all declared inside it. No other file needs to change. The only references to update are the themes declaration at the top of the method and those within the version block and the scan loop, including the themes.IniWriteValue call and the themeFile.Close call.

A test should pin down that behaviour is unchanged. Cover packages with a higher major, an equal major with a higher or equal minor, an equal major with a lower minor, and a lower major, and check that only the first two restore. Also check that a section already present in themes.ini keeps its Enabled value, while a new one is written with Enabled set to 0. If these pass before and after the rename, the rename is safe to keep.